When an asset is moved to another site, the employees still linked to it are left as they were, including people who do not work at the new site. After a transfer, only the employees based at the asset's new site should stay linked to it. We need a test that shows this cleanup happens, so that it does not quietly break later.

AssetModule.checkAssetsEmployeesAfterAssetTransfer takes an asset number and should trim the AssetEmployees links so that only employees whose SiteCode matches the asset's SiteCode remain. I have not confirmed exactly how it works inside, so I want a test that exercises it against the real tables, not a rewrite of the method. I'll build the data with the existing InnerQuery helpers and the per-test Tag suffix, as the neighbouring tests do, so rows don't collide: one asset at site "NEW"+Tag, one employee at that site, and one employee at "MAIN". Both employees get linked to the asset.

Next I call the method with the asset number. Then I check two things: the EmployeeNo that StringQuery returns for the asset is the employee who stays, and the COUNT of links for the asset is exactly 1. The count is what matters most, because StringQuery on its own would still pass if the off-site link had survived but sorted second. The test should leave rows for other assets alone. Cleanup of these rows probably relies on the same fixture setup the other tests use, which I should check.